When an FCPXML project uses a compound clip through a ref-clip that is trimmed (a non-zero start and a duration shorter than the compound's own sequence), the FCP XML import has to respect that trim. Only the part of each inner clip that falls inside the ref-clip's window should land on the Vegas timeline. It should sit at the ref-clip's offset, shifted by the trimmed start, and its take offset should still match the inner clip's source start. Without this, compound clips come in at the wrong place or too long, and projects do not line up after import.

A ref-clip points at a media resource that holds its own sequence and spine. The ref-clip's start and duration pick a window out of that inner timeline. The importer is reached through ProjectInterchangeImporter.CreateFcpXmlImporter(), with FcpXImporter.SuppressDialogs turned on. I need to confirm that it maps every inner clip through that window. It should subtract the ref-clip start and add the ref-clip offset. It should also clip inner clips at both edges of the window, not just drop the ones outside it. When a clip is cut on its left edge, the take offset has to move forward by the amount cut. When a clip is cut only on its right, the source start stays as it was. I'm not changing importer code here, so the job is to pin this behaviour down with a test that fails if the mapping is ever lost.

The fixture is a compound sequence 120120/30000s long. It holds a Basic Title from 0 to 60060/30000s, then an asset-clip at offset 60060/30000s with source start 300300/30000s and the same duration. The project's ref-clip uses start 30030/30000s and duration 60060/30000s, so the window covers about 1.001s to 3.003s of compound time. The asset-clip begins inside the window and runs past its end. So it should import at a timeline start of 1001 ms with a length of 1001 ms, and its take offset should stay at 10010 ms. The title sits at the window's left edge, so it is cut there as well. That gives the fixture a second trim case, even though the assertions only check the video event.

I find the event by its media path ending in a.mp4 on a video track and require exactly one match. That way, a window that is ignored or a clip imported twice both fail the test. The times are compared as milliseconds rounded to whole numbers. The 1001/30000 frame rate gives fractional values, and exact comparison would make the test fail for the wrong reasons.